In the Best Dressed mini-game (game 21886), closing the avatar customizer and confirming "Is this outfit your best?" should send the server the player's chosen look. Today it probably doesn't send it, so other players never see the outfit.

When the customizer is closed during Best Dressed, a confirmation popup asks "Is this outfit your best?". Pressing Yes should report the current look over the "mm" channel. The expected message is a comma-joined list: the number 21903, the tag "pi", then the CurrentAvInfo fields in a fixed order. Those are the two body colour defs, the pattern colour, the eye colour, the pattern def, the eye def, eyelashes as "1" or "0", and a trailing "0". I expect the Yes handler currently skips this send, or builds the message differently, so I need to wire it up with exactly this layout. I'm not sure yet where the handler lives, and I still have to find it.

The test plays the game offline and waits for the customizer and the viewer to finish spawning. It clicks Close, checks the popup text, then records what is sent when Yes is clicked. It should pin down one message only, with fields in this order, and it should build them from UserInfo.Me.CurrentAvInfo and not hardcode them. That way it doesn't depend on the default avatar.